When an object reference arrives for a URI that already has a proxy, the existing proxy is returned as is. If the new reference offers interfaces the cached proxy does not implement, casting to those interfaces fails even though the remote object supports them. The proxy handed back should implement every interface known for that URI, from both the cached proxy and the new reference.

Today, when the repository already holds a proxy for the URI, I return it immediately. Whatever the incoming ObjRef says about its type goes unused, so a proxy first built from a narrower reference keeps that narrow interface set for good. Instead of returning early, I merge the cached proxy's TypeInfo with the incoming one. If either side has no TypeInfo, as with a lightweight reference, or the merge adds nothing (the merged result is the old TypeInfo), the cached proxy stays. Otherwise I build a new proxy. If the incoming TypeInfo already covers the old one, I reuse the incoming ObjRef so its own type survives; if not, I build a fresh ObjRef from the URI and the merged info.

Overwriting the repository entry outright would race with other threads doing the same. So I swap through a compare-and-replace, RegisterOrUpdateProxyIfNotModified, which replaces only if the entry is still the proxy I started from and otherwise returns whatever is there now. I still need to confirm that method exists and behaves this way, and that MergeWith returns the same instance when nothing changes, because the equality check relies on that. Tests should cover widening, a subset reference returning the same proxy, a null TypeInfo on either side, and a concurrent replacement being kept.